Some names in the ball script are too vague to follow. The private fields `pos` and `o2s` give no hint that one holds the ball's horizontal screen coordinate and the other is a child object that appears only for one skin. The locals `num` and `num2` in the end-of-round goal check and the `ball` parameter of `ChangeSkin` have the same problem. Rename these so the code explains itself and is easier to review and maintain. Gameplay, skin switching, reset bounds and the round-end scoring must all stay exactly as they are.

Right now the ball script uses several names that hide what they hold. In `FixedUpdate`, `pos` stores the x component of `mainCam.WorldToScreenPoint(ballTransform.position)`. The reset test then compares it against `Screen.width` and 0, and separately checks that the world y is below 0. The name `pos` suggests a full position, so a reader could assume world units and miss that the x bound is in screen pixels. The name `o2s` is unclear. It is set in setup to `gameSprite.GetChild(0).gameObject`, and `ChangeSkin` activates it only when the id is 20. In the goal check, `num` counts true entries in `goal` and `num2` is the array length.

I'm choosing names that describe each value's role. `pos` becomes `screenX` so the unit is part of the name. `o2s` becomes `skinExtra`, which fits the existing comment that calls it the extra child object shown for one skin. `num` and `num2` become `scoredGoals` and `goalCount`. The `ChangeSkin` parameter becomes `ballId`, because it is an index into `balls` and not a ball object. I thought about turning `screenX` into a local, since it is written and read only inside `FixedUpdate`. That would change the class's fields, though, and this pass is only about names. The same goes for the magic number 20, which I'm leaving alone.

Behaviour has to stay identical. Every comparison stays the same: `scoredGoals < goalCount` and the strict `>`/`<` screen bounds. `ResetCount` still runs before the score branches. The order inside `ChangeSkin` also stays the same: audio clip first, then the extra object, then the sprite.

The risk is in what else refers to these names. The fields are private, so outside code shouldn't reach them, but anything using reflection or serialized names could be affected. That probably doesn't apply to non-serialized private fields, but I should still check. `ChangeSkin` is public. Renaming its parameter won't break positional callers, but any caller passing the argument by name would need updating, so I'll search for those. I also need to make sure every use of `o2s` and `pos` is renamed, including the assignment in setup, so nothing is left dangling.

There isn't new logic to test here. What matters is that existing behaviour holds. A check should confirm three things. The ball resets when its screen x goes past the screen width or below zero, or when its world y drops below zero. `ChangeSkin(20)` activates the child object and every other id deactivates it. The round-end path still compares the count of true goals against the total.